The disposal report tests only cover a hire-purchase item disposed of with the AR profile's "claim IA for item disposed" setting off. Two behaviours have no tests. The first is what the utilisation screen shows when the profile does keep the initial allowance in the period of disposal. The second is whether the depreciation error-tracking report still lists an item whose whole cost has been disposed of in the period that Compute Depreciation runs. Both should be pinned down with worked figures, so that a regression in the written-down value, the balancing allowance or the error tracking fails a test.

Today `DisposedItem` is a `Friend Shared` function that takes the database as its first argument. It creates a business source, adds an item under a CA item and enters a cost of 30,000 in period `sBought`. It then records a disposal for 20,000 in `sDisposed` and checks the tax written-down value the screen retrieves against `decTWDV`, which defaults to 29300. The two existing tests pass the class's own `db` into it and check period 3 with the profile's IA-on-disposal setting off. In that case the utilisation net balancing comes to 9,300 and the IA is 0.

The first gap is the opposite profile setting. When `ClaimIADispose` is 1 on `M_AR_Profile`, the IA of the disposal period should stay. With buying and disposing both in period 7, the IA is 20% of 30,000, which is 6,000. Retrieve All should then give 30,000 − 6,000 = 24,000, with no AA in the period of disposal. The balancing allowance is 24,000 − 20,000 = 4,000, and the utilisation subtotal is 4,000 + 6,000 = 10,000. The test will flip the profile flag, call the helper with "7", "7" and 24000 so the retrieved value is checked on the way, and assert `txtNetBalancing`, `txtIA` and `txtSubTotal`. The flag is shared company state, so I reset it to 0 in a `Finally`. Otherwise the other tests here, which assume it is off, would see the wrong figures whatever order xunit runs them in.

The second gap is depreciation error tracking. With the company profile's DepDisposal off, Compute Depreciation should charge nothing on the disposed cost. The item's cost carried forward in period 8 is 30,000 − 30,000 = 0. Before, 30,000 × 20% / 12 = 500 was expected, so the item showed up as an error. I buy and dispose in period 8 with the TWDV at 30,000, since no IA is claimed with the flag off. Then I run Compute Depreciation for "8" and assert that one message contains "has been computed", putting all the messages in the failure text. Finally I call `Finproc_Rpt_AR_DepnETReport` for period 8 with the trailing 0 and assert that no row has `ItemCode = 'HPD4'`. That is the "monthly" mode, as the screen calls it.

For that I rely on `ComputeDepreciation` returning the screen's messages as a list. Pressing a toolbar Process button is now done three slightly different ways across test classes. The `ScreenTests` version clears the messages first and returns them, so I make it `Friend Shared` and have the asset item class and FormatTB tests use it, dropping FormatTB's private copy, the asset item class's inline one and the `System.Reflection` import the asset item class no longer needs. Depreciation probably goes through the same helper. I still need to check that it waits for the compute to finish before the report is queried.

`DisposedItem` does not need to be shared or visible outside this class. Passing `db` on every call is noise when the instance already has it. I make it a `Private` instance function that uses the field, and update the two existing calls. Before narrowing it, I need to confirm that no other test class calls it; if one does, that class must stop.

Each test uses its own code (HPD3, HPD4) and its own periods (7 and 8). That way the sources, items and computed depreciation don't collide with the period-3 cases or with each other, since the lookups by `Code` expect one row. The tests pin exact amounts rather than "non-zero", so any change to how IA flows into the written-down value, or to how disposed cost enters the depreciation expectation, fails on the figure itself.